The generated NC ini file writes the follow-axis deceleration, DD_FOLLOW_DCC, from the Z axis acceleration, not its deceleration. A user who configures a different Z deceleration sees the following motion decelerate at the acceleration value. DD_FOLLOW_DCC should reflect the configured Z deceleration.

In the follow-axis section, DD_FOLLOW_ACC and DD_FOLLOW_DCC are both written from _standardaxisCtrlPara.sAxisAcc. The comment above says the follow acceleration matches the Z high-speed acceleration. Nothing says the deceleration should reuse the acceleration, so this looks like a copy-paste slip. The parameter object already carries sAxisDece, so the fix is to take DD_FOLLOW_DCC from that field. DD_FOLLOW_ACC stays on sAxisAcc and DD_FOLLOW_JERK stays on sAxisJerk. I am not adding a separate follow-deceleration setting, because the intent is plainly to mirror Z's own limits. Existing configurations where acceleration and deceleration are equal write the same values as before. Only configurations where they differ change.

A test should give Z an acceleration of 3000 and a deceleration of 1500, generate the ini, and assert that AXIS_0 has DD_FOLLOW_ACC of 3000 and DD_FOLLOW_DCC of 1500. Because the values differ, the test fails if DD_FOLLOW_DCC is taken from the acceleration again. It is worth checking whether other axis sections write their deceleration keys the same way.